In the chart's Accept method, the variables holding the overall X range across all lines are named maxMin and minMax, which reads as the opposite of what they hold. The names should say plainly that they are the smallest and largest X, so readers can follow the range logic.

Accept walks every line in _lines that has points in its Buffer. It keeps the smallest Buffer.Min.X in one variable and the largest Buffer.Max.X in another, then passes both to each line's Accept. The logic is right, but maxMin starts at double.MaxValue and ends up as the minimum, and minMax ends up as the maximum. Anyone reading it has to work out the meaning again each time, and a misread could lead to swapped arguments later. I rename them to minX and maxX, in the order line.Accept takes them.

This is a rename only. The comparisons, the seed values, the skip for empty buffers, and the argument order stay as they are. If every buffer is empty, the values still reach Accept as MaxValue and MinValue, which is the same as now. Nearby, I also fix a misleading newPosition to oldPosition and change row to raw in the zoom helpers. No tests need to change.